The parking checks in `Update` compare `carParked` and `trailerParked` against a local `isTrue` variable that is always true. It is needless noise that makes the level-completion logic harder to read. I want the checks to read directly as boolean conditions, with the same behavior as today.

At the start of every `Update`, the code declares a local `isTrue` set to true. Its only use is in comparisons like `carParked==isTrue` and `trailerParked==isTrue`, both in the trailer branch and in the car-only branch. That makes these checks the same as testing the booleans themselves. I'm assuming `carParked` and `trailerParked` are plain `bool` fields, which the comparison against a `bool` suggests. On that assumption, dropping the variable and writing `carParked && trailerParked` and `carParked` changes nothing. The branch taken, the saved-score updates and the `NextLevel()` call all stay the same.

I'm not adding a named constant or a class field as a replacement. Another level of indirection for a literal true is the problem in the first place. Once the conditions no longer use the local, it has no other use here, so it goes too. I'll quickly check that nothing else in `Update` mentions `isTrue`. A test should confirm that a level still completes when both car and trailer are parked, or when only the car is parked and no trailer is involved. It should also confirm that a level does not complete when the car is parked in a trailer level but the trailer is not.